Percent widths in generated Word tables don't line up with the page. Percent table widths, and tables with no width at all, are sized against one fixed 8640-twip text width, whatever page size and margins the section really has. The default section we write uses 1-inch margins on every side, so its text width is not 8640 either, and the layout's default page width doesn't match it. Also, a percent-width cell in a table that has its own width is written at its laid-out pixel width, so it disagrees with its grid column. Table, column and cell widths should all be shares of the section's real text width.

Today, TableWidthTwips reads the table's w:tblW. For dxa it returns the value. For pct it scales the fixed kTextWidthTwips of 8640, and for anything else it returns 8640 outright. That constant stands for an 8.5in page less 1.25in margins. But the section properties we create set all four margins to 1440, which gives 12240 - 2880 = 9360 twips of text. The layout's default PageWidth of 624px is also 9360 twips at 15 twips per pixel. So the grid and the section disagree. In the cell code, any non-div cell with WidthPixels > 0 becomes a dxa width of WidthPixels * 15. For a 50% table with 25% and 75% cells, that pixel width comes from the layout's page, not from the table's share of the text width. The grid columns are already computed as shares of the table width, so the cells drift from their columns.

I'll replace the constant with a helper that reads the current section: pgSz w:w less pgMar w:left and w:right. When an attribute is missing, the defaults are 12240 and 1800, so a bare section still gives the 8640 that src assumes. To find the section, I'll keep the sectPr we last created in a new mSectionProperties field in the main document file. The field is reset to null on load. When it's null, the helper falls back to the w:sectPr of AcquireSection, so a loaded document uses its own page. Reading the section this way beats hard-coding a new number, because loaded documents can have any page size. To make the two defaults agree, the side margins we write become 1800, and LayoutSettings.PageWidth drops to 576px, which is 8640 twips.

For cells, a percent UserWidth in a table whose tblW type is not auto gets a dxa width of that percent of TableWidthTwips(row.ParentNode). This matches how its grid column is sized. Tables with auto width keep the pixel path, because src rescales those cells to the grid after the rows are written. Div cells are left alone. The new condition looks up w:tblPr on row.ParentNode directly, while the grid lookup just above it guards against a null parent. I need to check that a row always has its table as parent at this point.

The test should pin down that the 50% table's w:tcW values equal its grid columns, 1080 and 3240 on the default 8640 text width. It should also confirm that a table with no width still gets 8640 dxa, with its cells matching its grid.